In the melee swing networking code, two local names are hard to read. The handler-registration lambda calls its messaging-manager parameter `a`. The hit-validation path calls the footstep-surface count `foot`, even though it is the upper bound that received surface indices are checked against. I'd like these renamed to say what they hold, so the registration block and the hit sanitizing call read clearly. Behaviour must not change: the same handlers get registered and the same bounds apply. The weapons code is getting the same kind of naming cleanup.

Right now `Channel.Register` gets a lambda whose parameter is `a`. That lambda registers four named handlers: the swing message, the swing-state message, and both hit layouts, v2 and the older v1, so v1 still decodes. In the hit path, `foot` holds `round.footstepSurfaces.Length`, or 0 when there is no round or no surface table. It is passed to `MeleeSwingRules.SanitizeHit` as the count that received surface indices are checked against.

Neither name says what the value is. `a` hides that it is the messaging manager. `foot` reads like a foot or a footstep and not like a count. The comment just above it already talks about "the count is 0", so naming the variable after the count ties the comment and the code together.

I'm keeping this a pure local rename: `manager` for the lambda parameter and `surfaceCount` for the local. I'm not reshaping the null-checking ternary or touching the `SanitizeHit` signature, because any behaviour change would mix a refactor into what should be a naming pass.

The edge case to keep intact is the null round or null table giving a count of 0. The comment says that case resets every received index of 0 or more to -1, and it must still hold. Both names are local to their scopes, so nothing outside this file should need to change. The matching renames in the weapons files, such as `maxSegments`, `noHit`, `shuttingDown` and the foley clip locals, are separate edits.

No new test is needed. Existing tests, if there are any, should still show that all four handler names register and that `SanitizeHit` resets received surface indices of 0 or more to -1 when the count is 0.